Several local variables in the setup and updater code have names that say the wrong thing about what they hold. In the program entry file, `dir` holds a file path, `uri` holds a parsed update request, `handle` holds a process id, and pattern variables are called `resOwned`, `resTagged` and `sandboxResolved`. Other files have the same problem: `new_`, `_` used as a lock, `pid` for a ProgID key path, `unin`, `off`. Anyone reading the update or uninstall handoff is misled by these names. Please rename them to match what they hold, with no change in behaviour.

The update-request branch in Program does `Path.GetFullPath(request)` and stores the result in `dir`. It then checks that `Path.GetFileName(dir)` is "request.json" and passes `Path.GetDirectoryName(dir)` to `UpdateLocations`. So the value is a file path, not a directory, and calling it `dir` hides the one step that actually takes the directory. Further down, `uri` is the result of `UpdateRequestStore.ReadRequest`, and its `Restart` property is read to set `ShowProgress`. It is a request object, nothing like a URI. In the uninstall relaunch, `StartProcess(psi)` returns a value that `UninstallHandoff.WritePid` stores, so `handle` should be called `pid`.

There is no bug to fix. The cost is confusion when reading these paths. I will rename `dir` to `path`, `uri` to `updateRequest`, and `handle` to `pid`. The pattern variables `resOwned` and `resTagged` both bind `o.UninstallId`, so they become `uninstallId`. `sandboxResolved` is the raw `o.SandboxRoot`, and it only gets resolved inside the block through `Path.GetFullPath`, so it becomes `sandbox`. I thought about one shared naming scheme for the whole codebase, but a plain rename to what each value holds is enough and keeps every behaviour the same.

Scope needs care. The update path already has a pattern variable `sandbox` for `o.SandboxRoot` in the recovery argument list, and `uninstallId` now appears in two methods. I need to check that each new name is unique in its enclosing method, since C# pattern variables leak into the enclosing scope. I also need to check that `pid` does not clash with anything else in the relaunch method. In the same method, `requested` stays as the pattern name feeding `ReadRequest`, and that is fine.

The same cleanup applies to the other files. In `UpdateStager.Commit`, `new_` becomes `folder`, and the rollback comment that refers to `staging == new_` has to change with it. In `SetupEnvironment`, `uiRegistryPath` becomes `registryPath`. In `Updater`, the discard-looking `_` lock becomes `machineLock`. This matters beyond looks: the code tests it with `is null`, so it is a real local and not a discard. In `Registrar`, `pid` becomes `progId`, `off` becomes `office`, and `unin` becomes `uninstaller`. The Korean comments and the string values written to the registry stay exactly as they are.

Because only identifiers change, the existing tests should pass without edits. A check worth keeping, or adding if it is missing, is that an update request whose file name is not request.json returns `SetupExit.UpdateRefused`. Another is that the relaunched uninstall copy receives an absolute `--sandbox-root` plus the `--uninstall-id` value, and that the returned pid is recorded. Those are the paths where a slip during the rename would show up.